The UI test client has helpers that nothing calls any more: one sends a bare JSON-RPC notification by method name, and one pulls the id of a pending action of a given type out of a model. Remove this dead surface so the helper class only offers what the tests actually use.

UiClient is a small test harness. It can clear its received messages, wait for a setModel notification whose state matches a predicate, and look at a model's pendingActions array through Pending and HasPending. Two members sit there with no job. Notify(string method) builds a jsonrpc 2.0 object carrying just a method and hands it to Send. PendingId does the same lookup as Pending, then force-reads the "id" field. PendingId could also throw on a missing action despite the null-forgiving operator. Before I delete them I still need to search the project for any callers. I suspect the other files in this change drop their last uses, probably by resolving actions another way.

I'm keeping Pending and HasPending, since HasPending builds on Pending. I'm also leaving Send and the wait helpers alone. No new behaviour comes in, so no new test is needed. The existing UI tests should compile and pass unchanged, and that confirms nothing still uses the removed members.